Running under Mono, where folder access control lists are not supported, the write-access check for a folder throws instead of answering. The app should treat such a platform as having no ACL restrictions and carry on, rather than failing.

Today hasWriteAccessToFolder catches only UnauthorizedAccessException and returns false for it. Every other exception reaches the caller, and its summary says so. On Mono, reading a directory's access control list probably throws PlatformNotSupportedException. That exception escapes too, so a plain "can I write here" question becomes a failure on that platform.

I want to add a second catch for PlatformNotSupportedException that returns true. Where no ACL exists there is nothing to deny, so true only slightly widens what the method already claims to mean: the ACL was readable, or there is none, and nothing more. I don't want a broad catch-all, because missing-folder errors should still reach the caller as documented. I'll update the summary to mention the Mono case. The callers may need a look, since a true result still doesn't guarantee that a write will succeed. A test should check three cases: PlatformNotSupportedException gives true, UnauthorizedAccessException gives false, and a missing folder still throws.